The startup code in the main entry point is hard to read. It has a helper called `Run1` that says nothing about what it does, local names that don't fit their purpose (`mconfig`, `unityHWND`, `taskBarHWND`), and a misspelled `pricipal` in the admin check. I'd like the naming cleaned up so a maintainer can follow the startup sequence at a glance, with no change to behaviour.

Main logs that it is running, then calls `Run1`. That helper checks `IsAdministrator()` and, going by its body, relaunches the process elevated when the check fails. Main then loads the app and multicard configs and starts the app. If `ShowTaskbar` is off, it parents the process's main window to the shell window so the window stays off the taskbar. The problem is the naming. `Run1` hides that it restarts as administrator. `unityHWND` names the window after something unrelated to it, since it is simply the current process's main window handle. `taskBarHWND` holds the result of `GetShellWindow()`, not a taskbar handle.

I'll rename `Run1` to `RestartAsAdministrator` and update its one call in Main. I'll also rename the handles to `windowHWND` and `shellHWND` and spell out `mconfig` as `multicardConfig`. `IsAdministrator` is public, so I'll keep its signature and only collapse its body into a single principal check, which fixes the `pricipal` typo along the way. Main's call order and the try/catch around `SetParent` stay exactly as they are. Before renaming, I'll search for any other references to `Run1`, even though it is private. Everything here is a rename, so there is no new logic to test. A build, plus checking that the elevation and taskbar-hiding paths still behave the same, is enough.